The layer field configuration code calls the expression and SWMM report-unit members under names that differ from what the rest of the application uses for those same members. These include how an expression section is written, how an expression's attribute list is resolved against a layer, and which units array goes with the link-flow report columns. This makes the code hard to follow and likely to break the build. These calls should match the names used everywhere else, with behaviour unchanged.

In this class, a few things happen today. When saving, each field with DataEntryType 2 and an expression of the default ExprType writes its expression section through Expression.WriteTo, and a running index num goes up after each one. For the second group of fields, Attribute and AttrUnits are first set from the field's current name and units. When building dependency links, the code calls Expression.ResolveAttributes(this.layer) before it reads AttrAndUnits.Keys. When the layer is the SWMM link layer, the link-flow report fields are added with SwmmReportImporter.LinkFlowUnits.

The other callers in this rename effort refer to these same members by different names. The replace form loads attributes through LoadAttributesFromExpression. SwmmPropertyBuilder and GISTable pass SwmmReportImporter.SurchargeUnits with GetLinkFlowColumns. The expression text is read with GetExpressionText. These call sites here are probably the last ones still using the old names. I'll point them at WriteExpressionSection, LoadAttributesFromExpression and SurchargeUnits. I could keep WriteTo and the others as thin aliases, but that leaves two names for one member, and the next reader would have to check whether they differ. Renaming the calls is cleaner.

Nothing about behaviour should move. Saving keeps the same conditions and the same num sequence. The rename-on-save assignment of Attribute and AttrUnits stays ahead of the write. Attributes are still resolved before their keys are enumerated. The name SurchargeUnits is unclear for link-flow columns, but the property grid and the GIS table pass that same array with GetLinkFlowColumns, so the three places stay in step. I still need to search the project for any remaining WriteTo, ResolveAttributes or LinkFlowUnits callers. A test should check three things: a saved project writes the same expression sections in the same order, calculated-field dependency links come out the same, and link-flow report fields carry the same units here as in the property grid and table.